Once any full-screen ad finds an internet connection, the offline picture never shows again, even on a later ad shown while offline. Each ad should reflect the current connection. Separately, closing an ad or enabling its close button crashes if the black background or close button object isn't assigned. Those objects are treated as optional elsewhere, so a missing one should simply be skipped.

In ShowFullScreenAdd, wifiActive is set to true whenever Application.internetReachability is not NotReachable, but nothing ever sets it back to false. The flag therefore sticks after the first connected ad, and the offline picture stays hidden for the rest of the session. The close path already resets showFullScreenAdd, canBeClosed, currentTime and progress, so that is the natural place to clear wifiActive too. Each ad then starts from false and only turns true if the check finds a connection. Recomputing the flag unconditionally from reachability inside ShowFullScreenAdd would also work. I'd rather keep the existing set-on-connect logic and reset alongside the other per-ad state.

The close path and EnebleCloseButton call SetActive on blackBgRef and closeButtonRef with no null check, while Start and ShowFullScreenAdd already treat them as optional. I'll guard those calls the same way, so a scene without them closes cleanly and still destroys the banner and restores timeScale. The camera script gets the same kind of guard around gunScope. A test should confirm two things. First, a connected ad followed by an offline ad shows the offline picture. Second, closing an ad, and the close-button timer firing, with both references unassigned throws nothing.